Two of the map-series wizard tests repeat the same six-line setup almost word for word. Each one builds the layout report wizard, shows it, goes to the map series page, picks "create map series", and chooses a boundary layer and an ID field. Only the layer name and the field name differ. This makes the tests harder to read, and any change to how the wizard opens has to be made in several places. Each test should state only the layer and ID field it uses, and keep its current assertions and behavior exactly as they are.

Today AnIDFieldThatRepeatsIsRefusedOnTheFirstNext and the test after it each build a BAManagedWizardImpl around a new MapLayoutReportComponent, using map.Application and an empty PropertySetClass, and call Show. Each then fetches the MapSeriesPage through MapFixture.Page. Through MapFixture.Find it checks rbCreateMapSeries, sets cmbBoundaryLayer's SelectedName and sets cmbIDField's SelectedFieldName. The first test uses "trade_areas" and "RING" and expects Next to return false with a single message. The second uses "block_groups" and "BG_ID" and walks forward through the pages. Apart from those two strings the setup is identical. This is plain duplication, not a bug.

I'll pull the setup into a private static helper in the test class. It takes the MapFixture, the layer name and the ID field name, and returns the shown wizard. I considered moving it onto MapFixture, but it is specific to this wizard and to MapSeriesPage, so it belongs beside the tests that use it. It has to return the sheet rather than the page, because the second test keeps calling Next and checking later pages on it. The first test only needs one Next call, so it can chain the call onto the helper's result directly. OpenProject stays in each test. The second test keeps the BAProject it returns for its later assertions, so the helper should not hide that call.

The order of steps inside the helper must stay exactly as it is now. The radio button must be checked before the layer is chosen, and the layer must be set before the ID field. The field combobox probably fills its list from the selected layer, so setting the field first could leave SelectedFieldName with nothing to match. I'll keep the fully qualified dalraRa.Controls.GPControls.TVCombobox type name as it is written now.

No production code changes, and no new test is needed. The existing assertions already cover the behavior. The first test checks that the repeated RING field is refused on the first Next with exactly one message. The second checks that BG_ID moves on to MapSeriesSettingsPage and beyond. Both should pass unchanged after the refactor.